In the meter's bitmap setup, the local that marks where the drawn channel bars stop is called `zzz`, which tells a reader nothing. It should have a descriptive name so the code that clears the unused area below the bars is easy to follow and maintain. Behaviour must not change.

Right now the code works out the row just past the last bar: `_Yofs` plus `_ChH` times `Channels`, plus `_GapH` times one less than `Channels`. It stores this in `zzz`. When that row is less than `nHeight`, it calls MemSet from `p + zzz * nWidth` and zeroes `(nHeight - zzz) * nWidth * 4` bytes, which blanks the rows under the bars. The arithmetic is fine. The only problem is the name, which hides that this value is the end of the bar area, mirroring the `_Yofs` padding cleared just above it.

I'm renaming it to `barsEnd` and changing nothing else. That means the comparison, the offset and the byte count all stay exactly as they are. The variable is local, so no other code needs updating. Since behaviour is unchanged, no new test is needed. A quick rebuild and a glance at the meter rendering are enough to confirm the rename compiles and changes nothing.